Two settings problems need fixing. Opening the options dialog loses the saved page, so it does not reopen on the last selected page. Resetting to defaults leaves user-changed DMIS export settings in place, so the reset is incomplete. Both need a fix and regression tests.

RefreshTreeNodes in the options form writes the current selection into General.LastSelectedNode before clearing the nodes. On the first build the tree is still empty, so SelectedNode is null and the saved name is overwritten with "". The restore then finds nothing. I will write the name only when a node is selected, so the first build keeps the stored page. Separately, ResetDefault builds a fresh SYBETROConfig, but its DMIS export settings are the shared DmisConfig.Default instance. That instance probably survives the reset and keeps user values. So I will renew DmisConfig.Default before building the new config.

In the existing save-and-reload test I will add checks after the reload. Showing a ConfigSYBETRO must select the "ExportDmisForm" node. Setting DmisTolXaxis to "_XX" and then resetting must bring it back to "_X". The test must also assert that ExportDmisIo is still the same object as DmisConfig.Default, so both stay linked after the reset.